Several identifiers in the item and UI code are misspelled. "Meterial" appears where "Material" is meant in the upgrade material count accessor. "Regeant" appears where "Reagent" is meant in the synthesis reagent item ID accessor. A ranking row's flag parameter is spelled "gloabl". The names are hard to search for and read inconsistently next to correctly spelled neighbours such as the reagent count accessor. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the upgrade popup, ItemInfo.GetNeedMeterialCount is called in three places. One builds the "need" text. One computes the shortfall through Inventory.GetShortCount. One consumes the material in Upgrade(). Each call sits beside GetNeedMaterialItemID, which is spelled correctly, so the pairing looks wrong at a glance. The synthesis popup has the same problem: GetNeedRegeantItemID is used next to GetNeedReagentCount. This is purely a naming defect. The methods return the right values, so nothing here is a runtime bug.

I rename the methods on ItemInfo itself rather than adding correctly named wrappers that forward to the old ones. Keeping both names would leave two ways to ask for the same thing and keep the typo alive. Since C# binds by name, renaming the declaration makes the compiler flag every stale call site. In this file that means the upgrade text, the short-count check, and the consume call. In the synthesis popup it means the matching three places. While I'm at it, I also fix RankingItem.SetData's optional parameter `gloabl` and its one use in the PVP3 top-three frame colour check. Callers that pass that argument by name would break, so I still need to search for any named-argument uses.

There is no new logic to test. What matters is that the project compiles after the rename. The upgrade and synthesis popups should still show, check and consume the same items and counts. Ranking rows should still get the gold frame only when global is true, the rank is within 3, and the mode is PVP3. I should also search for reflection, string-based lookups, or serialized references to the old names, which the compiler would not catch.